Exporting a startup effect to a file and importing it again does not reliably keep the effect's colours. Saved effects should round-trip so that every colour comes back exactly as it was exported, because users share and restore these files.

The export builds an ExportRoot and writes it with JsonConvert.SerializeObject using only Formatting.Indented. The import reads it back with a plain DeserializeObject<ExportRoot>. Any System.Windows.Media.Color in that model is left to Json.NET's default handling. What that default writes, and whether it reads back to the same Color, is probably not something the file format should depend on. I want a fixed, explicit colour representation, so I pass a MediaColorConverter from BRIRILIO.Converters to both calls. Putting it on the call sites rather than on a global setting keeps the scope to this export and import. The writer and reader must both use the converter, or the two sides disagree.

A load can also refill the shape editor's Cells array in place, so that view needs an explicit refresh. A test should export an effect whose colours include non-opaque alpha, re-import it, and check every channel matches.